In the search routine, the variables holding the user's query and the current field's text are called `value` and `value2`. These names say nothing about what each holds, which makes the token comparison easy to misread. They should get descriptive names, and search behaviour must stay exactly the same.

The search handler upper-cases and trims `textBox.Text` into `value`. For each field past index 0 it puts the upper-cased, trimmed field text into `value2`, splits that into tokens, and appends the field to `richTextBox` whenever a token equals `value`. The trouble is only readability. `value` and `value2` read like two instances of the same thing, but one is the search term and the other is the text being searched. The line `wordToSearch == value` doesn't say which side is the query. I'll rename them `query` and `fieldText`, which matches what the nearby comments already describe.

This is a pure rename, so the logic doesn't move. Matching stays whole-token, punctuation isn't stripped, and repeated words still add the field twice. I don't restructure anything else. The renamed variables are declared in this method, so I expect the only changes needed are in this method. A quick check that a known query returns the same fields as before is enough to confirm nothing shifted.